The citizen list panel shows stale text when it is empty. In the AllShow, ExploreWait and InComeWait states no message is set, so the "Empty" label keeps whatever another state last wrote. Those states should show a blank label and not a misleading leftover message.

When m_lTempCitizenList is empty, the panel turns on the "Empty" object and picks a message for its UILabel through an else-if chain on m_ePanelState. Some states get a localized string, such as CITIZEN_ENTRY_EMPTY_PRODUCT for one and CITIZEN_ENTRY_EMPTY_PVP for PvP. AllShow, ExploreWait and InComeWait match no branch, so the label keeps its previous text. Switching from PvP to one of those states with an empty list would still read the PvP message. The comment above the block even describes this as how it works today.

The smallest fix is a final else that sets the label to string.Empty. That covers every unhandled state, including any added later, without listing the three states by name. I could instead hide the "Empty" object for those states, but that changes what is visible, and a blank label keeps the current layout. I also need to rewrite the comment so it says these states get a cleared label. A test should open the panel empty in PvP, switch to AllShow, and check that the label is blank.